RangeComparer_Steuergruppe decides equality of IntervallAdapter ranges from the generic Start field, not from the Steuergruppe's own starting value, VonStGruppe. Two Steuergruppe ranges should count as equal exactly when their VonStGruppe values match. That way deduplication and lookups follow the real start of each group range.

Equals today runs Convert.ToInt32 on x.Start and y.Start and folds the result into a three-way compare. It then checks that value against 0, so only the start decides equality. For a Steuergruppe comparer the meaningful start is VonStGruppe. Keying on Start means ranges can be merged or kept apart on the wrong value, probably wherever Start and VonStGruppe differ. I keep the existing comparison shape and the ToInt32 conversion and only switch the field on both sides. The doc comment must also name VonStGruppe, since it now describes that field. As before, a value that cannot be converted throws rather than comparing unequal.

GetHashCode still needs a look. If it hashes Start, equal objects could get different hashes and break dictionaries or Distinct, so it probably has to use VonStGruppe too. A test should check four things. Two adapters with the same VonStGruppe but different Start are equal. Two with different VonStGruppe are unequal. The end of the range and its type stay irrelevant. An unconvertible VonStGruppe throws.